When a workbook is exported, distinct cell texts can end up sharing one shared-string entry. This happens when two strings have the same hash code, or when they have the same text but different rich-text formatting. The affected cells then show the wrong text or lose their bold runs. Every distinct text and formatting combination should keep its own shared string.

Today the shared-string table is a SortedList keyed by SharedStringEntry.GetHashCode(). That hash returns Text.GetHashCode(), so it ignores the formatting runs. Two cells that differ only in runs collapse into one entry, and ContainsKey/Add keeps whichever came first. Unrelated texts whose string hashes collide, which can happen under Mono, collapse the same way. The worksheet writer looks up cells with IndexOfKey on that same hash, so it points the cell at the wrong entry.

I could make the hash include the runs, but collisions would still be possible. A key that identifies the entry exactly fixes both cases. I'll use a string key: the runs as base64, then "\0", then the text. Base64 never contains '\0', so the runs part and the text can't blur together. Null runs become the empty string. I'll use StringComparer.Ordinal so sorting doesn't depend on culture.

The WorksheetBiffWriter field and constructor must switch to string keys, and its lookup must use k.Key. A test should pin down two colliding texts and two same-text strings with different bold runs, each read back correctly.